The string-replacements options panel calls its helper class through meaningless names such as _g1291._g1297 and _g1291._g784. This makes it hard to tell which call sets up the grid, fills it, saves it, keeps column widths or sets defaults for a new row. The calls should read clearly, with the panel's behaviour left unchanged.

The panel's grdReplacements grid is set up, filled and saved through static calls on _g1291. _g504 calls _g1297 and then _g783, followed by UpdateButtons. _g529 returns the result of _g784. _g524 forwards to a _g524 of the same name. The insert handler either adds a row and calls _g1299 with 0, or inserts one at the current row's index and calls _g1299 with that index. The helper class is getting readable names across the project: StringReplacements with SetupGrid, FillGrid, SaveFromGrid, SaveColumnWidths and SetRowDefaults. Other callers such as LineBlockUtilities already use StringReplacements.ApplyPreConversion, and _g19.ApplySettings uses StringReplacements.Load. This file has to follow or it won't compile.

This is a rename only. The call order, the arguments and the bool returned from SaveFromGrid must stay as they are. I keep this panel's own obscure names (_g504, _g529, _g524) because other code probably calls them, and renaming them is separate work. A test should check that the grid still fills, saves and gets row defaults when rows are inserted both with and without a current row.